In the dashboard task code, the short name `Device` (and in some files `Activity`, `Account` and `Remote`) should always mean the `Calbelia.Harmony.Web.Data.Web` model types. Today it can bind to something else in an enclosing namespace, which breaks or confuses the build. It should resolve reliably everywhere.

In this group control view model, `Device` is aliased to `Calbelia.Harmony.Web.Data.Web.Device` by a using directive at the top of the file, outside the namespace. C# looks up simple names by walking out through the enclosing namespaces, `Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main...` and its parents. Only after those does it check the file-level aliases. So if any of those namespaces has a type or namespace member called `Device`, it probably shadows the alias, and every use of `Device` here binds to the wrong thing. Moving the alias inside the namespace declaration puts it ahead of the outer namespace members, so it wins. This needs no fully qualified names at each use site. Since `Data.Web` is also imported with a plain using in places, an alias stays the clearest way to say which type I mean.

The other `Icon`, `SupportedCapability` and `AutomationConfig` aliases stay at file level. Only `Device` seems affected here, but they still need a look. The same move is needed in every dashboard file that uses `Device`: the DevicesControlViewModel partials, the Harmony device view models, the user-control models, and the messages. Some of those also need `Activity`, `Account` or `Remote` aliased the same way. For the check, the project should compile, and `Device` in each of these files should resolve to the `Data.Web` type.